When the server's combat policy is rejected during apply, the server still records it as its current policy. It keeps that payload as "last sent," so the same policy is never retried. A peer that asks before the first tick can also be sent a policy the server itself refused. The server should adopt, remember and hand out only a policy it has actually applied. A rejected one should be logged and withheld. Otherwise clients and the server can disagree on combat rules.

On the tick path, when the serialized policy differs from `_lastServerPolicy`, the code stores the new bytes in `_lastServerPolicy` and sets `Plugin.Policy` before it calls `_policies.TryApply`. On rejection it logs and returns without broadcasting. By then the state is already committed. `Plugin.Policy` holds a policy that was refused. The next tick compares against bytes that never took effect, finds them equal, and skips them, so the refused payload is never tried again. The peer-request path has the same ordering when `_lastServerPolicy` is empty. It also ignores `TryApply`'s result entirely and then sends those bytes to the peer, which contradicts the rule that only applied revisions go out.

The fix is to build the policy and its bytes into locals, bump `_policyRevision` as now, and commit `Plugin.Policy` and `_lastServerPolicy` only after `TryApply` succeeds. I'm not adding rollback logic after the fact: deferring the assignments is simpler and leaves nothing half-set. The revision bump can stay ahead of the apply. It only has to keep rising, and a skipped number does no harm. In the request handler, a rejection now logs the same "Server combat policy rejected" error and returns before `SendToPeer`. `_lastServerPolicy` then stays empty, so a later request or tick tries again.

Tests should pin down four things. A rejected policy leaves `Plugin.Policy` and the last-sent payload unchanged and triggers no broadcast. The same bytes are attempted again on the next tick and go out once they are accepted. A peer request that arrives before the first tick, with a rejected policy, receives no snapshot. The accepted paths should still broadcast or send with a rising revision.